The category bar works out the inner rectangle of the selected category's client area in two separate places: once during layout, where it sets the client's bounds, and again on every paint, where it is handed to the painter for the headers and to the client's own Paint. The two results can drift apart, for example if the painter or the layout state changes between a layout pass and a paint. I want that rectangle worked out once per layout and reused, so that the client's bounds, header painting and client painting always agree and paint does less work.

Today the layout routine places the headers, then, if there is a selection with a CategoryClient, calls painter.AdjustRect(PainterRect.Child, clientArea) and assigns the result to the client's Bounds when it differs. The paint handler repeats that AdjustRect call into a local whenever anything is selected, even when there is no client, and passes the local both to painter.PaintItem for every header and to CategoryClient.Paint. Nothing ties these two calls together. The painter can be swapped, or clientArea can move, between a layout pass and a paint, and then the client is told one rectangle while the headers and the client's Paint get another.

My plan is to keep the adjusted rectangle in a field of the bar, next to clientArea, and set it in layout right after the headers are placed. It is Rectangle.Empty when nothing is selected, which matches the old local's default in paint, and the painter's Child adjustment otherwise. It is computed whether or not the selected category has a client, as paint did before, so PaintItem gets the same value in the selected-but-no-client case. Layout then compares and assigns the client's Bounds from that field, and paint reads the field instead of calling AdjustRect again. I prefer this over a helper method called from both places, because that would still compute twice and could still disagree if the painter changed in between. Storing the layout result makes layout the only source. The field probably also gives other code in the bar one place to read the client rectangle, and I still need to look at who else should use it.

While touching paint, I am dropping the afterClient flag. It was set from category == selected at the end of each loop pass, and previous is assigned the same category right after, so "previous != null && previous == selected" gives the same PrevActive result with one less variable. The inside-fill block becomes a single condition on selected and NoBackground, with the same effect as before.

The main risk is paint running on a stale field. I need to confirm that paint triggers a layout whenever NeedsLayout is set, and that changing the painter or the selection sets that flag. Otherwise the field could hold the old painter's rectangle. A test should switch the painter and the selection, then check that the client's Bounds equals the rectangle passed to CategoryClient.Paint and to PaintItem. It should also check that PaintItem gets Rectangle.Empty with no selection, and that PrevActive goes only to the header right after the selected one.